VelocityFX still reaches the player through `Player.i`, but the Player class now exposes its one live instance as `Player.instance`, which finds the Player in the scene when none is cached yet. Moving to it keeps the effect following the player's body and rotation. Other components also need to read the effect's current strength as one value, the same amount the material and wind sound use.

Today FixedUpdate checks `Player.i`, moves `sphereTransform` to the player's `_renderer` position, derives `_velocity` from the change in position over `Time.fixedDeltaTime`, feeds it to `_springVec.goal`, and copies the player's rotation. The later volume update uses the same `Player.i` guard before calling `SFXWindLoop.SetVolume`. The Player class now offers `instance`, a lazy getter that falls back to `FindObjectOfType<Player>()` when `_instance` is null. So I rename each of the three uses in FixedUpdate and the guard to `Player.instance`. I keep the truthiness checks because the lookup can still come back empty, for example before any Player exists or after it is destroyed. Then the velocity code runs only when a player is present, as it does now.

For the strength value I add a read-only `NormalOutputValue` property. It returns `GetVelocityFXAmount()`, so callers get the same number the material and volume curve use and I don't keep a second copy that could drift. I mark it NoInlining like the other members. Whatever else still calls `Player.i` needs a look. A test should confirm the sphere tracks the player, that nothing is driven with no player present, and that `NormalOutputValue` equals `GetVelocityFXAmount()`.